Deleting a provider (Prestador) that is linked to an auth-service user can leave the two sides out of sync. Today the local record is removed and committed before the remote account is deleted, so if the remote deletion fails the provider is already gone. The error handling can also record a null message when the failure has no inner exception. Looking up a provider by id with a token also breaks when the id does not exist. All three should be fixed.

In the delete path I log, call repositorio.Exclui(entidade), and then call repositorioSessao.CommitaTransacao() right away. Only after that do I call the auth service when UsuarioId is not 0. If that remote call throws, the catch block's RollBackTransacao has nothing left to undo, so the local delete stays while the remote account survives. My fix is to call repositorioSessao.Flush() after Exclui, so the DELETE reaches the database inside the open transaction. That way FK violations still show up before I touch the remote side. Then I move the commit to just before return entidade. A remote failure now rolls back the local delete. The order can still break the other way: if the remote delete succeeds and the commit then fails, the records diverge. I accept that narrower window. The catch also has a null problem: it adds exception.InnerException when the message isn't an FK one, and that is null for plain exceptions. A web error from the auth call may be one of those. I'll fall back with "?? exception".

Retorna(id, token) dereferences prestador.UsuarioId even though Retorna(id) can probably return null, so I guard with a null check. The professional service has the same shape, and I change it the same way. Tests should cover these cases: a failing remote delete leaves the provider in place; an FK error still gives the readable message; an exception without an inner exception is reported rather than null; and an unknown id with a token returns null without throwing.